The constant MaxAttackDamageWaitTime is borrowed for things unrelated to attack damage timing, such as sound parameters, height offsets, force scaling and timers. Any future change to that tuning value would silently alter all of these. Each of these places should keep its current 1.5 behaviour without depending on that constant.

In EnemyCrystalCrab's charged-shot path, the "CrystalCrabAttackCharge" one-shot passes MaxAttackDamageWaitTime as the fifth argument to JALVIRIOSoundManager.PlayOneShot. That argument is a sound setting next to the 80f distance, and has nothing to do with how long an attack waits to deal damage. The same misuse shows up elsewhere: sound calls, target-point and shield-centre heights, teleport landing offsets, knockdown force and delay, and random jitter ranges. The jitter ranges already pair it with -1.5f, so I take it to be 1.5 now. I'll confirm the constant's definition before I rely on that.

I'll write the literal 1.5f at each call site. That keeps behaviour exactly the same. A single new shared constant would just bring back the same coupling under a different name. The other misuses across the enemy classes and the partial Enemy files get the same treatment, and comments that name the constant should state 1.5 instead.

For tests, I'd pin down two things. Changing MaxAttackDamageWaitTime must not change the crab's charge sound parameters. The crab's charge sound must still be played with 1f, 1.5f and 80f.